The typed dataset piece that defines the 直接格差率, 要因数値 and 要因コード tables still sits in the Torrorex namespace and derives from Torrorex.Factor.FactorDetailsTBL. The rest of the project, including the DSFactor body and the forms that use Rsn.Factor, now lives under Rsn. Because the partial class DSFactor is split across two namespaces, the pieces never join into one class and the build breaks. The dataset needs to come back together as a single class under Rsn.

This file is one slice of the partial DSFactor dataset. It declares its three table classes, 直接格差率DataTable, 要因数値DataTable and 要因コードDataTable, inside namespace Torrorex, and each one inherits global::Torrorex.Factor.FactorDetailsTBL. The new dataset body declares partial DSFactor in namespace Rsn and holds fields of these same table types, for example table要因コード and table直接格差率. C# joins partial classes only when they are in the same namespace. So right now Torrorex.DSFactor and Rsn.DSFactor are two unrelated types. The body would then fail to resolve the table types it refers to, and the Torrorex base class probably no longer exists once the factor code has moved to Rsn.Factor.

The fix is to move the namespace declaration to Rsn and point each base type at global::Rsn.Factor.FactorDetailsTBL. I could add using aliases or keep a Torrorex shim instead, but that would leave two DSFactor identities side by side, so a straight rename is the cleaner choice. Because the base types are written with global:: qualification, every one has to be edited explicitly; none of them will follow a using directive. I still need to check the other Torrorex DSFactor pieces mentioned in the body's header comment, along with anything else in this file that names Torrorex, and rename those too. A test should build the project, construct a DSFactor, and confirm that each of these three properties returns a table deriving from Rsn.Factor.FactorDetailsTBL.